The reports window comes up empty. Its view model never builds its report lists, so there are no cash or tournament reports to choose from. Nothing is selected, the Refresh button has no command behind it, and the player dialog is missing. Newly auto-imported hands also do not update the reports for the selected players. The window should open with a Rooms report and an initial-stack-size report for both cash and tournaments. It should restore whether cash or tournament reports were last selected, let the user refresh, and keep up with auto-imported hands.

ReportsWindowViewModel holds backing fields such as selectedCashReport, selectedTournamentReport, isCashReportsSelected and playerReportData. It exposes CashReports, TournamentReports, SelectedReport, PlayerDialog and RefreshCommand. As far as I can tell, nothing in the class assigns them, so the view binds to nulls, and there is probably no other construction path. Several sibling classes need the same fix: PlayersListViewModel, MarkedHandsWindowViewModel and PsdCache each get a constructor that subscribes to Workflow.EventAggregator. I want this class to follow that same pattern rather than rely on the view or some factory to wire it up.

The parameterless constructor creates PlayerDialog with this as its owner. For cash it builds two ReportViewModels: one with RoomsReportPolicy, and one with StackSizesReportPolicy fed CashReportStacksizes. Both use BitPotPolicyByPotSize and false for the tournament flag. The tournament list mirrors that, using TourneysReportStacksizes, BigPotPolicyTournaments and true. The report titles come from Properties.Poker.Rooms and Properties.PopupHudEditor.InitialStacksize. The name BitPotPolicyByPotSize is unclear, but it is the existing type, so I use it as it is. I default each selection to index 0 and read isCashReportsSelected from ConfigReports.I. SelectedReport then picks the matching list's selection. I assign the selection backing fields directly so their setters' side effects do not run during construction. RefreshCommand becomes a RelayCommand over OnRefresh, guarded by CanRefresh. I subscribe OnHandInDbForSelectedPlayers to Import.HandAutoImported.

I need the ZenreVex.DataView.Reports.Policies namespace, and I am dropping usings that no longer resolve or are unused. I still need to check that the remaining code compiles without them. Tests should pin down a few things. Each list has exactly two entries with the right tournament flag. SelectedReport follows the config flag in both states. RefreshCommand is non-null and respects CanRefresh. Publishing HandAutoImported reaches OnHandInDbForSelectedPlayers.